There is no test that loads a synthetic GL frame capture through the database liaison layer, meaning through FrameDB and its OpenGL structures. I want such a test, so that regressions in how captured draws, textures, shaders and state are read into the database get caught.

The GLCaptureTests class in Tests.FrameElementsManagedTests already builds a binary capture file in memory. It has three private static helpers: U writes a run of uint values, Str writes a length-prefixed UTF-8 string, and Rec writes a record of a given kind whose body comes from a callback. A new FrameDB test needs to write the same format, with a GLFC header, call records, texture, shader and buffer blobs, and per-draw state. Copying the helpers would let the two encoders drift apart whenever the file format changes.

So I'm making U, Str and Rec internal and leaving their bodies as they are. The new test class can then pull them in with a using static on GLCaptureTests. Internal is enough because both test classes are probably in the same test assembly, so nothing goes public. The new test should open the written file through FrameDB.MrsCutie and check that both draws come through with their distinct texture, state and index data. It should also clean up the temp file and the FrameDB instance when it is disposed.